The frmDBDiff form's source file imports System.Collections.Generic twice at the top. The compiler warns about the repeated using directive, which clutters the build output while the project is being brought to a clean build. The imports should list each namespace once.

The file packs all of its using directives onto one long first line, ahead of the namespace PelriLix declaration and the frmDBDiff class, which derives from System.Windows.Forms.Form and implements IActionExecutioner. System.Collections.Generic appears twice in a row there. C# treats a repeated using directive as a warning rather than an error, so the file still compiles, but the warning adds noise to every build. It would block the build only if warnings are treated as errors, which I still need to check. Removing one occurrence has no effect on how names resolve.

I will drop only the duplicate and keep the rest of the line exactly as it is, in the same order and on one line. Splitting the imports onto separate lines would be tidier, but it would touch the whole header for no functional gain. The other build fixes going in alongside, such as fully qualifying System.Windows.Forms.Application.DoEvents in another form, are separate concerns. The check is simply that the project builds and the duplicate-using warning no longer appears for this file.